The proxy for the pick-bill creation service still calls the request-list query under the old customer-specific name. The service contract now names that query differently, so calls fail to match. The proxy should call the operation by its current name, with the same parameters and results, so that callers can load request lists for pick-bill creation again.

Right now the client wrapper method `SpaCreatePickBill_GetReqCListForJALVITIA` passes its out `BindingList<SaleBillC>`, the date range, status, warehouse, bill number, area, dealer, identity, document number and `LoginKey` straight through to a channel method of the same name. The service side now exposes this operation as `SpaCreatePickBill_GetReqCListForFAWIE`. The channel interface and the wrapper therefore need to follow that name, or the proxy will not compile against the regenerated contract, or will call an action that no longer exists. I am renaming the wrapper and the channel call together and keeping the parameter list and the return value exactly as they are. I considered keeping the old wrapper name as an alias, but callers should move to the current name so the proxy matches the contract.

The proxy service contract interface in this namespace, including its OperationContract action string, probably needs the same rename. Every caller of the old method name also needs a look. Other proxies are being regenerated at the same time to fix their namespaces, so this one should build cleanly alongside them. A test should check that the renamed call reaches the service and fills `SaleBillC`.